On the outgoing-invoice screen, an addition invoice shows a detail row per addition with its period amount, addition price and invoiced percent. After I save a sub line on an invoice item, or run the auto-fill of total percentages, those detail rows keep showing the old figures. They only become right once the invoice list is loaded again. Each of these saves should leave the addition rows showing the same values a fresh load of the invoice list would show. Until then, users read stale amounts and percentages on the invoice they are working on.

Today SaveOutgoingInvoiceSubItemHandler saves the sub line and, where needed, the budget-invoiced flag inside one transaction-like block that ends in SaveChangesAsync. It then returns InvoiceStoreResult.Success together with budgetChanged. Nothing touches request.Invoice.AdditionList, so the invoice object the screen holds keeps whatever addition rows it was loaded with. Saving a sub line changes the amounts of the addition its item belongs to, so those rows are now wrong. The auto-fill in UpdateTotalPercentagesHandler has the same gap. The line save apparently already refreshes its rows, and that is the behaviour I want to match.

I don't want to recompute the addition rows by hand in this handler. That would duplicate whatever the invoice list does and would drift from it over time. Instead I inject IRequestHandler<GetOutgoingInvoicesWithAdditions, List<OutgoingInvoice>>. After the save completes, and only when request.Invoice.IsAddition, I call it with the invoice's ProjectId and Id. I take .Single() of the result and copy its AdditionList onto request.Invoice. Using Single assumes that query with an invoice id returns exactly that one invoice; that assumption is worth confirming. The refresh runs outside the transactional block, so it reads committed data. Non-addition invoices skip the extra query.

The constructor gains a parameter. Any manual construction of this handler, in tests or registrations, has to be updated. UpdateTotalPercentagesHandler gets the same injection and refresh. In the view, the sub-line save and auto-fill paths need to rebind bindSrcInvoiceAddition to the invoice's AdditionList when the focused master row is expanded, as the item save does. A test should set up two additions, one priced through a calculation sub line. It should save the sub line at one percentage, then auto-fill at another, and after each step assert that the held invoice's addition rows equal those of a freshly listed invoice.